Deleting a cash type currently writes an entry to the user activity log even when no row matches the code and Tashkis, so the audit trail records deletions that never happened. The log entry should be written only when a cash type is actually removed.

The delete method sends a single batch to the server. It first deletes from tbl_axCashType by Code_CashType and CashTashkis, then unconditionally inserts into tbl_axUserLogCashType with AmaliatType 2. If the code or Tashkis doesn't match, or the row was already deleted, the DELETE touches nothing, yet the insert still logs a deletion. I'd rather keep this in the SQL than run a separate existence check from C#. A separate check adds a round trip and leaves a gap between the check and the delete. Guarding the insert with IF @@ROWCOUNT > 0 right after the DELETE reads the count from that exact statement, and nothing runs in between to reset it.

Edge cases: a double delete should log only once. A wrong Tashkis should log nothing. The method's return value probably reflects affected rows, and its meaning now shifts, so callers that read it still need a look. A test should delete an existing row and expect one log entry, then delete a missing one and expect no new entry.